The enum attributes pass their file-facing text through a named argument, `file_label`, on `DescriptionWithFileLabel`. The attribute is being aligned to call this argument `label`, so every enum that uses it has to be updated to keep compiling and keep its serialized labels exactly as they are.

Each member of this enum (PARALLEL, TANGENT, BISECTOR, PERPENDICULAR) carries a `DescriptionWithFileLabel` attribute built with the named arguments `description` and `file_label`. The attribute's constructor parameter is probably being renamed to `label`. C# binds named arguments by parameter name, so any enum still passing `file_label:` would stop compiling. The other enum with CONSTANT, DEPTH and ELEVATION gets the same edit. I'll search the rest of the project for `file_label:` so no usage is left behind.

I could use positional arguments so the name no longer matters. But the named form makes it clear which string is the UI text and which is the file token, so I keep it. The strings stay exactly as they are, including the unusual casing of "PerpendiculartoSupport", because files already written may depend on them. A test should check that each member still reports the same label text after the rename.